The typed row class for the dependents/beneficiaries table lets callers read many optional columns, including second surname, second name, address, phone, e-mail, disability codes, prepaid-medicine data, tax-dependent flag and their start/end dates. There is no easy way to check beforehand whether any of them holds a database null. Reading such a column through its typed property casts the stored value straight to the column type, so a null value makes the read fail. Callers need a plain yes/no check per optional column so that they can skip or default these values without touching the raw column objects.

Right now each typed property on this row class casts `this[this.tabla.XColumn]` straight to its type. An example is `FECHAFINDEPTRIBUTARIO`, which returns `(DateTime)this[...]`. When the underlying field holds DBNull, that cast throws. The row already inherits `IsNull(DataColumn)`, and the table object `tabla` exposes a column accessor for every field. So a caller could in principle write `row.IsNull(row.tabla.SomeColumn)`, but that spreads column knowledge into every call site and depends on the casing of each accessor. Those names are inconsistent: some are `CodgradodiscapacidadColumn`, some `CODMEDICINAPREPAGADAColumn`, some `Apellido2Column`.

I'll follow the usual typed-dataset convention and give the row a small `IsXNull()` method for each nullable column. Each one simply returns `this.IsNull(this.tabla.<column>)`. That keeps the column lookup in one place next to the property it guards, and callers get readable names. I'll add them for Apellido2, Nombre2, Direccion, Telefono and EMail. I'll also cover the condition-special, disability type and grade codes, and the UPC concept code. The remaining ones are the prepaid-medicine code and its benefits flag with the begin/end dates, and the tax-dependent flag with its begin/end dates. Required key columns don't get one. I'm not adding `SetXNull` counterparts yet, since the need is on the read side. The companion row class for the bank-branch data has the same gap for `CodBancoSucursal` and `FechaFin`, so I'll add the same pair of checks there.

Edge cases: a freshly added row where the column was never assigned should report null, as long as the column has no default. A row whose value is explicitly DBNull should also report true. The method names don't always match the property casing, for example `IsCodTipoDIscapacidadNull`. That is awkward, but callers must use those exact names, so I'll keep them deliberate. A test should fill a row with DBNull in each optional column and assert that each check returns true. It should then set real values and assert that they return false, and confirm that reading the typed property after a false check does not throw.